The mobile services code carries imports of contract namespaces it does not use, and the single-exception ShouldRetry overload forwards through an untyped collection expression whose target overload is unclear. The code should build cleanly and plainly forward to the list overload.

In this services class, the single-exception ShouldRetry(DataSyncException) wraps the exception with a target-typed `new() { ex }` and passes it on. Two overloads are in play, one taking a DataSyncException and one taking a List<DataSyncException>. The target-typed expression therefore gives the compiler no single obvious type, and a reader cannot tell which overload it is meant to hit. If it resolved to the single-exception overload, it would call itself. I'll spell out `new List<DataSyncException> { ex }` so the call clearly goes to the list version. The result then comes from that version's retry decision. That is better than renaming one overload, because callers stay untouched.

I'm also dropping the unused UpdateTour and Freeform usings, as the related interfaces drop theirs. I still need to check that nothing in this file relied on types from those namespaces. A test should pin down that retrying with one exception gives the same answer as retrying with a one-element list.